The Seniority Anniversary Calendar, One Month report ignores the year picked on its form. It always works out anniversaries as if the chosen month were in the current year. Asking for December of next year with "One year" ticked should list people hired this December. Instead it lists last December's hires. The report should honour the selected year.

Separately, when nothing is selected the reports should say so. The calendar with "Only include the checked anniversaries" and no box ticked should give its "No anniversaries" message. The Audit Log with every action unticked should give "Nothing matched your criteria."

In the seniority calendar form's OpenReport, the year used for the anniversary calculation comes from DateTime.Today.Year. It does not come from the form's Year, which the ctlSelectYear control feeds. The month is taken from the picker, but the year silently falls back to today's. Any run for a year other than the current one computes seniority against the wrong year, so the ranges ticked in ctlSeniorityRange match the wrong hires. The fix is to initialise nYear from Year. I could have recomputed the year from the control inside OpenReport, but the form already exposes Year and that is what the rest of the report should agree with.

The test for this needs two hires that differ only by one year. I'll hire one employee on 10 December this year and one on 10 December last year. Then I'll run the calendar for December of next year with SeniorityMask set to 2, which the test labels "One year". Under the selected year the first employee has one year of service and must appear. The second has two and must not. Under the old code the year would be this year, so the outcome flips. Both the Contains and the DoesNotContain checks are needed to pin the year down rather than just "something is listed". I use unique surnames so the hires can be found in the preview text, and I delete both employees in a finally block.

The second concern is the empty selection. With "Only include the checked anniversaries" and no box ticked, SeniorityMask is 0. That should match nothing and produce "No anniversaries occur for the dates and people that you selected." I still need to look at how the report and the range control treat a zero mask. It may be read as "no filter", and then the calendar would list everyone. The same question applies to the audit log: unticking every entry in lstActions should yield "Nothing matched your criteria."

The audit side has a knock-on effect. An existing test calls AuditLog.ListAsTable with an actions value of 0 and expects the Create and Delete rows for a department. If 0 means "no actions", that call must pass ReadWriteCreateDeleteEnum.All instead. For the new test to have real audit rows to filter out, I'll turn auditing on with the existing Audit helper and create and delete a uniquely named department. Then I'll switch auditing back to None in a finally block. That helper is private in the other test class, so it becomes internal so this test can reach it.

The calendar remembers its last choice, so one edge case needs care. If the zero-mask run is saved, later runs and other tests would start with nothing ticked. After the empty-message check I'll preview again with SeniorityMask set to int.MaxValue, which means "Include all seniority anniversaries". That run should list a hire made a year ago, and it leaves "all" as the saved choice for the next run.

So the tests should pin down three things. The selected year drives the calendar. A zero mask on either report gives that report's own empty message rather than everything. The "all" choice still lists the anniversary. Each test cleans up the employees it creates, and the audit setting is restored in a finally block.